The change-request edit forms mishandle attachments and validation. An attachment picked from a network share such as \\server\share\file.pdf is taken for an already-stored file: it is never copied into the upload folder, and open or export look for it in the wrong place. When an attachment is cleared, the cleanup looks for the record's attachment folder relative to the current working directory, not the program folder, so it can miss the folder. Validation also checks change-item rows the user has deleted (hidden), so they can block a save. All sibling forms should behave correctly.

Right now every attachment handler in this form decides whether txtFuJian holds a newly picked file by looking for a colon after the first character: IndexOf(":") > 0 in the save path and the open and export handlers, and the inverse test before the existence check. FillData puts back only a bare name from GetFileName, so "has a colon" stands for "is a full local path". That holds for drive-letter paths but fails for UNC paths, which have no colon. A file picked from a share is then treated as stored. The copy into frmMain.ProgramPath is skipped, and open, export and the existence check build a path under upload\EditBianHao\BG_BianGengFJ that does not exist.

The real question is whether the text is rooted, so I'll use Path.IsPathRooted instead of the colon test. It accepts drive paths and UNC paths. A bare name from FillData has no separators and stays non-rooted. I could instead keep the colon test and also check for a leading double backslash, but that just adds more special cases to the same rule. IsPathRooted states the rule directly, so the comments can describe it as such. A few edge cases still need a look. A single leading backslash or a drive-relative "C:foo" also counts as rooted, which is fine because the file dialog would not produce either. On older frameworks IsPathRooted probably throws on invalid path characters. The box should only hold dialog output or a stored name, but I want to confirm it is not freely editable.

The delete branch has a separate bug. When the box is empty, it removes the SQ_ShenQingFJ row and then deletes a folder built as "upload\\" + EditBianHao + ..., which is relative to the working directory. Everything else anchors on frmMain.ProgramPath. If the working directory has changed, for example after a file dialog, the folder is not found and is left behind. I'll prefix ProgramPath. Because the text is empty, the path still ends at the BG_BianGengFJ folder, and the existing comment already says so.

The validation loop tests gvBianGengSX.Visible, the grid's visibility, not the row's. Deleted rows are hidden and SaveDate skips them, but they are still passed to ProofTextLeng, so an invalid deleted row can block saving. Switching to Rows[i].Visible makes validation match what gets saved. I'll leave the call's arguments as they are.

The same three patterns appear in the sibling edit forms: the colon test, the relative cleanup path and the grid-level Visible check, including the gvJiZhuDJSXBG loop. They all need the same fix, and the FillData comment that mentions ':' should be updated too. Tests should cover these cases. A UNC attachment is copied on save and opens from its original location. A bare stored name resolves inside the upload folder. Clearing the attachment removes the folder under ProgramPath even when the working directory is elsewhere. A hidden row with an over-long value no longer stops the save, while a visible one still does.